Time strings in the m:ss.fff form are parsed wrongly. The digits after the dot are taken as whole milliseconds, so "1:02.5" becomes 62.005 seconds instead of 62.5. Fractional seconds should be read as a true decimal fraction, whatever the number of digits, so entered times come out right.

The parser splits the seconds part on the dot into sss, reads sss[0] into s and, when it is present, sss[1] into ms. It then computes time as m * 60 + s + ms / 1000.0. That is only right when the fraction has exactly three digits. "1:02.5" gives 62.005 and "1:02.50" gives 62.05, when both should be 62.5. The comment even spells out the wrong result as though it were intended.

I plan to divide ms by ten raised to the number of digits in sss[1]. That treats the digits as a decimal fraction, so "5", "50" and "500" all give half a second. When there is no dot, the fraction term is 0. I prefer this to padding the string or parsing "0." + sss[1] as a double, because it keeps the int parsing and success handling that are already there. I'll rewrite the comment to match. Tests should pin down "1:02.5" → 62.5, "1:02.05" → 62.05, "1:02.500" → 62.5, and "1:02" → 62.